Editing or deleting a colaborador leaves no record of who made the change or what the person's data looked like before and after. The company, profile, address and contact screens are getting this kind of audit trail, and the colaborador edit and delete actions should match them. After a successful save, each edit and each soft delete of a colaborador should record the acting user and the person's data before and after. This lets administrators trace who changed or removed whom.

In this controller, the edit action loads the Pessoa for colaborador.Id, copies the form values onto it inside the ModelState.IsValid branch and calls SaveChangesAsync. Then it redirects to Index with a success message. The delete action loads the Pessoa with its Documentos and creation-user navigation, marks it excluded and saves. Neither action leaves any audit entry. The company and profile controllers are gaining the same treatment through a Logger built from the context and the user id, which exposes AdicionaPessoa(antiga, nova). I will reuse it here instead of writing a separate audit path.

In both actions I will read the person row a second time, before any field is touched, and keep it as the "before" value. After SaveChangesAsync succeeds, I will call AdicionaPessoa with that value and the modified pessoa, using the usuario these actions probably already take from the session. Logging only after the save means a failed save writes nothing. Because both reads go through the same _context, I still need to check whether the second read really gives a separate object or just the tracked instance. The call sits inside the existing try, so if logging throws, the catch path runs even though the data is already saved.

In delete, the extra read comes before the null check on pessoa. That is harmless, because the log call is only reached when pessoa exists. Tests should check three things. An edit records a log entry with the acting user's id and the person's values. A delete produces an entry too. An invalid ModelState, or a missing id, records nothing.